The settings language dropdown shows the wrong selection when the game runs in Spanish, German, Portuguese, Italian or French. Only English, Russian and Ukrainian are reflected. Any of the eight supported languages should be selected on open, so players see the language they are actually using.

InitDropdownView checks the current language against "English", "Russian" and "Ukrainian" one at a time and sets _language.value to 0, 1 or 2. Its summary says any other language leaves the dropdown at its default index. The dropdown's order is set by OnDropdownValueChanged, which I take to run English, Russian, Ukrainian, Spanish, German, Portuguese, Italian, French. So when a player switches to, say, German, the dropdown reopens pointing at the wrong entry.

I'm adding a static Languages array in that order and a final branch that uses System.Array.IndexOf when the index is above 2. I'm leaving the first three explicit checks alone to keep the change small. A language missing from the array returns -1 and still leaves the dropdown untouched, as it does now. The array must stay in step with OnDropdownValueChanged, so I'll check that order. A test should open settings under each of the eight languages and assert the matching index.